Across the ErpWeb.Services.Models search classes, every member fenced behind `#if REPEAT` carries a trailing comment saying where that member is actually built. The comments point to a companion file named `<Class>_Search.2.cs`. That naming no longer matches how the companion partials are referred to: they are the Criteria halves of each search class. Anyone tracing a duplicated member to its real definition is sent to the wrong file name. The pointers should name the Criteria companion for each class so the cross-references are accurate and consistent across the whole models folder.

The partial class VehiclePlateNumberAppnProcessingException_Search holds a set of members wrapped in `#if REPEAT` blocks. These are the SysDataSP property with its `__SysDataSP` backing default of "[cmd].[cm_SysData]", the Search() method, and paired range criteria. The pairs cover EntryID, VehiclePlateNumberAppnFK, ExceptionTypeFK, DateRaised and DateResolved, each with _1 and _2. There are also single ExceptionNotes_1 and ResolutionNotes_1 text fields. Each block ends its `#if` line with a comment "built in VehiclePlateNumberAppnProcessingException_Search.2.cs". I have not checked whether anything defines REPEAT, so I can't yet say these bodies never compile. Either way, the comment is the only thing telling a reader where the live definition sits.

The problem is that those comments name a `.2.cs` companion, and the other search classes use the same pattern. Contract_Search, TaxAudit_Search, Todo_Search, Visitor_Search and many more all point at `<Class>_Search.2.cs`. The companion partials are meant to be identified as the Criteria part of each class, so the pointer should read `<Class>_Search.Criteria.cs`. I still need to confirm on disk that the Criteria files exist and that the old `.2.cs` names are gone. A stale pointer is worse than none.

I'll change only the comment text, not the structure. I could delete the REPEAT blocks outright, since they duplicate members defined elsewhere. But I haven't confirmed REPEAT is undefined in every build configuration, and these blocks document which members the companion supplies. Removing them is a separate, riskier decision. Keeping the `#if REPEAT` guards and member bodies exactly as they are means compiled output cannot change.

The edge cases are mostly about consistency. This file has thirteen separate REPEAT pointers: one for the SysDataSP/Search block and one per criteria property. Each must be updated, or a grep will still turn up mixed names. Other classes format these lines with tabs, spaces or odd indentation, as in Visitor_Search and Donation_Search. Only the file-name token should change, so whitespace and surrounding code stay untouched. Each class's pointer must name that class's own companion. For example, WsUnityApi_Search points at WsUnityApi_Search.Criteria.cs and StampDuty_Search at StampDuty_Search.Criteria.cs, never a neighbour's file. I also need to make sure the replacement only touches the `// built in ... .2.cs` comments and not unrelated strings that happen to contain ".2".

The same rename applies across the models folder. That includes WsRegencyRequest_Search, Notification_Search, SubscriptionPayment_Search, AddressStreet_Search, AddressStreetValuation_Search and more beyond those. Any tooling or generator template that emits these `built in` comments probably needs the same update, or the old name will come back on the next regeneration. That still needs a look.

There is no runtime behaviour to test, since only comments change. A useful check is a simple scan of the models directory. It should find that no `#if REPEAT // built in` comment still mentions `.2.cs`. It should also find that every such comment names a `_Search.Criteria.cs` file matching the enclosing partial class name. Ideally the scan also checks that the named file exists. The project should still build with and without REPEAT as before.